The shortcut-handling options that the records-management handlers pass when opening entries still use the old member names. The rest of the web access code has moved to a smaller, consolidated set of open and shortcut options, and this file is out of step with it. Please bring these handlers in line so they build against the consolidated options. Behaviour must not change. Lookups that follow a shortcut to its target must keep doing so. Lookups that deliberately do not follow shortcuts, such as the parent-folder lookups, must keep working on the entry ID they are given.

Every entry lookup in this handler file goes through WASession.OpenEntries.GetEntry with OpenOption.ReadOnly and one of two shortcut choices. Most calls pass ShortcutOption.FollowShortcut. These include GetPropertyObj, the record-folder cutoff and uncutoff helpers, disposition, the eligibility-date and review-date readers, the RM info lookup and the final entry check. The comments rely on this: "Shortcuts are followed, so the properties returned are those of the target entry." A few calls pass ShortcutOption.None. These are the two parentId lookups, commented as "looked up without following shortcuts, so it is the parent of the given entry ID itself", and the folder opened before the path query near line 619.

The shortcut enum has been consolidated elsewhere in the project, which is why this file needs attention. Other handlers are moving from names like ShortcutOption_ResolveFacade, RESOLVE and AutoRedirect to ShortcutOption.Semantic. They are moving from ShortcutOption_NoResolve and None to ShortcutOption.Default. One of those files keeps the comment "opened for writing with shortcuts resolved" next to Semantic, so Semantic is the following option and Default is the non-following one. The OpenOption and logger-level names are being consolidated at the same time. This file already uses OpenOption.ReadOnly, which is among the consolidated names, so only the shortcut argument needs work here.

I will map each call one-to-one: FollowShortcut becomes Semantic, and None becomes Default. I considered collapsing everything to one option or wrapping the lookup in a helper. Either would hide the deliberate split the comments describe, where properties come from the target but the parent comes from the shortcut itself. Getting that split wrong would quietly change which folder the client refreshes after a cutoff or uncutoff. Keeping each call site explicit keeps the intent readable next to its comment.

A few edge cases need the mapping to stay exact. After disposition, the try/catch around GetEntry treats a failed open as "entry is gone" and sets rfDestroyed. It has to keep following shortcuts, or a shortcut to a destroyed record would still open and report the record as present. The folder lookup before the path query must keep not following. That lookup builds a query from the folder's path with single quotes doubled, and following a shortcut there would query the target's location instead. The loop that casts every ID straight to LFDocument keeps following, so a shortcut to a document still yields RecordProperties.

Other files still need a look for leftover old shortcut names. The dialog pages, the viewer page and the entry-creation handlers are being covered, and the rest of the project still needs a search. Search for the old member names, including OpenOption values such as READONLY, OpenOption_Normal, Skip and BasicAttributes, so nothing still refers to a name that no longer exists. I also want to confirm that the import of the license service namespace being dropped elsewhere does not matter to this file.

Tests should pin down the two behaviours separately. First, calling the property getter or a cutoff on a shortcut to a record folder should act on the target record folder and return its properties. Second, the parentId returned from cutoff or uncutoff for a shortcut ID should be the shortcut's own parent, not the target's. Disposition of a record reached through a shortcut should still set rfDestroyed when the target no longer opens. Beyond that, a clean build of the solution is the main check that no old names are left behind.